In the test that checks how refused idle/busy requests leave the button, the local wrapping the event multicaster is called `control`. That reads as if it were the ActiveX control, and it sits right beside `agent.Control`. It should get a name that says it is the event sink, as other tests in this cleanup effort already do, so the test reads clearly.

The test wraps `agent.Control` in an `AxSYDAVIA_AgentMWEventMulticaster` and stores it in a local named `control`. It then calls `SYDAVIA_EVENT_SETIDLE_RET(2)` and `SYDAVIA_EVENT_SETBUSY_RET(2)` on that local. After each call it pumps messages and asserts the button's `Tag`, and after the second call it also asserts the message boxes shown. The name `control` is misleading next to `agent.Control`, because the object is the event sink that raises the events, not the control itself. A sibling test file already uses `sink` for the same multicaster, and the same cleanup also replaces single-letter names like `h`, `e`, `a` and `b` with descriptive ones.

I rename the local to `sink` and update both call sites. I change nothing else: the arguments, the `Pump()` calls, the `Tag` expectations of "1" and then "0", and the expected message-box strings all stay the same. No new test is needed, because the existing assertions already pin the behaviour. The renamed test should still pass unchanged.